The language-selection form in CalcFormula has names that describe other things, which makes it confusing to read and maintain. The list box of languages is wired to a handler named for skins. The separator in the Help menu is called menuItem5. The row that stores the chosen language is called newCustomerRow. Anyone working on this form has to work out what each of these really does. Give them names that match their purpose, and keep the form's behaviour exactly the same: same menu layout, same selection handling, same language.xml output.

Right now the form declares a Help menu that contains menuAbout, then a separator item, then menuHowTo. The separator is a MenuItem called menuItem5 whose Text is "-". The lbLang list box has its SelectedIndexChanged event wired to lbSkins_SelectedIndexChanged. That handler copies lbLang.SelectedItem into txtSelectedLng.Text. In the save routine, a DataSet table gets one "Lang" column and a row called newCustomerRow. That row is filled with "lng" plus the selected text, or with "lngEnglish" in the catch block, and is then written out to language.xml under LocationLangDLL.

None of this is broken at runtime. The problem is only the names. "Skins" and "Customer" are probably left over from copied template code. "menuItem5" is the designer's default counter name. A reader who sees lbSkins_SelectedIndexChanged will go looking for a skins control that the form does not have. Someone seeing newCustomerRow will assume customer data is being written. The fix is to rename in place: menuItem5 becomes menuSeparator, lbSkins_SelectedIndexChanged becomes lbLang_SelectedIndexChanged, and newCustomerRow becomes newLangRow. Each name then says what the thing is.

I am doing plain renames rather than anything larger, like merging the duplicated row-add and WriteXml code in the try and catch blocks. The goal here is readability with no behaviour change, and mixing in a refactor would make it harder to check that nothing moved. The handler keeps the standard controlName_EventName pattern the designer uses, so it reads like every other handler on the form, such as menuAbout_Click.

Every reference has to move together, or the build fails. For the separator, that means the field declaration, the constructor call in InitializeComponent, the MenuItems.Add call on menuHelp, the Text assignment, and the designer comment above it. For the handler, the method definition and the EventHandler wiring on lbLang must agree. For the row, there are five uses: the NewRow assignment, plus the ItemArray and Rows.Add calls in both the try and the catch paths. I should also search the rest of the file for any other wiring of lbSkins_SelectedIndexChanged or menuItem5. It is probably private to this form, but it is worth a check.

As for edge cases, the order in which the three Help items are added must stay About, separator, HowTo, and the separator's Text must stay "-" so it still draws as a divider. The save logic still returns early when txtSelectedLng.Text is empty, before adding any row. The fallback to "lngEnglish" in the catch keeps its current behaviour. I am not changing what that fallback does, only the variable's name.

A test, or a manual check if there is no harness, should confirm a few things. Selecting an item in lbLang still fills txtSelectedLng. Saving still writes language.xml with a single Lang row holding "lng" plus the selection. The Help menu still shows About, a divider, and HowTo in that order. The main thing to pin down is that the compiled form behaves the same as before.